The code that builds print jobs calls ToString() on values that are already strings: file name, PDF orientation, printer queue and file type. This adds noise and suggests these values might be something else. I want these conversions tidied away, with jobs still getting exactly the same names, orientation, printer and file type. Some neighbouring code has the same kind of clutter and should be cleaned the same way.

In the loop over files, each entry's filename, pdfOrientation, printerQueue and printFileType are probably string fields on the deserialized job objects. They go straight into string properties of printFile, or into Path.GetFileName. Each use is already guarded by a null check: the if blocks for filename and pdfOrientation, and the early condition on printerQueue and printFileType. So ToString() on them adds nothing. It just returns the same string, and it makes a reader wonder whether the type is really object or JToken. I still need to confirm these fields are declared as string and not dynamic or object, because removing the call only stays correct if that holds. printJobId is numeric (it is compared with <= 0), so its ToString() for PrinterJobID stays.

The same cleanup fits elsewhere. There is a redundant system.ToString() before JsonConvert.ToString, and some one-use temporaries and double casts in the batch and progress code. A test should confirm nothing observable changes. The stored file name should still follow the pattern of time stamp, "-Job_", job id, underscore and base file name. Orientation, PrinterName and FileType should equal the incoming values exactly.